The archive commands (Archive Mode, Archive Entity, Restore Entity) never appear in the client application's task grid. The archive controller attaches itself to a view only when the application runs as an MDI main form, so any other kind of client shell silently loses the feature. Users of the client should be able to switch into Archive Mode, archive a task so it disappears from the normal list, and later restore it so it comes back. Server manager shells should still not get these commands. The round trip needs to be covered by an end-to-end client test.

The archive controller's IsAttachableToView first checks BfcApplication.ApplicationKind and returns false unless it equals BfcMainFormKind.MDI. Only after that does it check whether the view is a grid, tree or calendar view. That makes the MDI check the gate, and the client app probably runs as a different form kind. Its grid views never get the archive actions, even though they meet the view-type test. The real intent seems to be to keep the feature out of the server manager, not to require MDI. So I am inverting the gate: reject only when ApplicationKind is ServerManager, and leave the view-type checks as they are. The other option is to list every allowed kind, but then each new shell kind would have to be added by hand and could silently miss out again. Other kinds beyond client and server manager would now get the commands too. I still need to check that none of them should be excluded.

To pin this down I am adding CC16 next to the existing client tests. It runs the app with DetailViewTests.LogOnArguments and drives it as a stage machine: enter Archive Mode, select the TSK2 row, and click Archive Entity. It then waits until the toolbar offers Restore Entity, which confirms the state has flipped, before leaving Archive Mode. The normal grid should then read exactly "TSK1, TSK3". The test goes back into Archive Mode, where TSK2 must still be listed, and runs Restore Entity. It waits for Archive Entity to reappear, leaves the mode, and expects three rows.

There are two edge cases. Selecting a row changes the current cell asynchronously, so I only click once CurrentCell already sits on TSK2's row. Row order after the restore is not guaranteed, so I sort the codes before recording "restored" as "TSK1, TSK2, TSK3". The test also asserts that no "error" was recorded.